The tests keep the game's static values from one start of the program to the next. A test that runs after another one can begin with leftover state, so results depend on which test ran first. Each start in a test should behave like a fresh launch of the game. The new bonus-stage tests also need two things that today only lobby and round tests have privately: capturing what the game prints while commands run, and finding a scoring move on the board. Lobby tests should use the shared version too, and they must still pass once starts are reset.

Right now `Play.Boot` clears the data folder and the engine state, but the game's own static fields stay as the previous test left them. Several test classes now boot the game repeatedly in one process. A flag, counter or cached value set in one test can therefore leak into the next, and ordering decides the outcome. The shared `Play` helper is the place to fix this, because it is where each start begins.

I'm making `Play.Boot` restore the game's statics on every call. On the first call it records every static field in the game's assembly whose value is null, a string or a value type. It skips constants, readonly fields, anything in the `UnityEngine` namespace (the engine side that `Host.Reset` already clears) and open generic types. On later calls it writes those recorded values back. Deep-copying whole object graphs would be more complete, but it is fragile. Restoring plain values covers the flags and numbers that usually leak. Reference fields that already held an object on the first boot are not restored, so a static list or singleton that survives a start still needs a look if it causes trouble later. A reference field that was null at the first snapshot does go back to null, which probably handles most singletons of the `instance` kind.

The restore has one visible effect on the lobby tests. The logging test sets `Logger.WriteLogFile = true` and then calls `Play.Boot("wait 3")`. `WriteLogFile` is probably a plain static bool, so the reset at the start of boot would wipe it before any frame runs, and the test would stop checking what it means to check. The fix is to call `Play.Boot()` with no commands first, then set the flag, then run `Play.Do("wait 3")`. That keeps the frames running with the file logging on, as before. `Logger.Level` is set inside the loop after boot, so it is unaffected. The restore code in the test's finally block, if it still resets these values, stays useful for tests that do not boot again.

The second part is sharing helpers. `LobbyTests` has a private `Log` that swaps `Console.Out` for a `StringWriter` around `Play.Do` and restores the console in a finally block. `RoundTests` has a private `Move` that scans `Jewel.board` for the first landed normal block whose `HitTest` in some direction lines up three. The bonus tests need both. I'm moving them into `Play` with the same behaviour and switching the callers to `Play.Log` and `Play.Move`. That covers the notice detail page, the event popup's web page, the four settings pages and the two store `OpenURL` checks here, plus the moves in `RoundTests`. The moved `Log` still restores the console even if a command throws, so one failing assertion does not swallow later output.

`LoggingIn` and the other local helpers in `LobbyTests` stay as they are. They already go through `Play.Boot`, so they get the reset without any change. The rest of the assertions keep their exact strings, such as "[web] T2 : http://example.com/page" and the count of four "[web] " pages.

What the tests should pin down is mostly that nothing changes in meaning. Every lobby test should pass with the new helpers. The logging test should still see file logging at each level, which shows the reordering kept the flag in effect. Running the lobby, round and bonus classes in any order should give the same results, which is the real evidence that a boot now starts clean.